When an inspector switches tabs to pick a different inspection category for a lifting-gear item, the record that loads is not the one for the chosen tab. If the item already has a category, for example category 3, choosing the tab for category 5 still loads or drafts a category 3 record. The tab selection should decide which category's saved record is loaded, or which new draft is built. Otherwise inspectors enter results against the wrong category and cannot reach the category they selected.

In the SelectedTabIndex setter, once CurrentModel.CategoryId differs from the new value, catId is computed as CurrentModel.CategoryId whenever that is positive. DetailViewModel.CurrentCategory, the category mapped from the selected tab, is used only when CurrentModel has no category. catId then goes into the SQL lookup by serial number and category, and into the new draft's CategoryId. So for any item that already has a category, changing tabs keeps reloading that same category. The guard above this already tells us the tab value and the model's category differ, which makes the problem plain: the lookup ignores exactly the thing that changed.

The fix is to take catId from DetailViewModel.CurrentCategory every time. I considered keeping the conditional and flipping its priority. That would gain nothing, because the tab mapping always supplies a category and the model's own category is exactly what we are leaving. One side effect is good: the draft's SubCategoryId was already looked up with DetailViewModel.CurrentCategory. Before, the draft could pair catId 3 with a sub-category from category 5. Now both come from the same value. I'll update the summary and the inline comments to match. The serial-number quoting and the ISDELETED filter do not change.

I still need to check that DetailViewModel.CurrentCategory is set from the new tab before this block runs. If it is set later, catId would be stale. A test should cover an item with CategoryId 3 where selecting the tab for 5 queries and drafts with category 5 and a sub-category from category 5. It should also cover an item with category 0, which should behave as it does now.